When a query fails in the SATWSProcess data layer, the rethrown "Consultar" or "ConsultarMultiEmp" error carries only the stack trace and drops the actual failure description. Callers and logs should see what went wrong, not just where it happened.

Three catch blocks in this data-layer class, two labelled "Consultar" and one "ConsultarMultiEmp", wrap any exception in a new Exception whose text is the label followed by ex.StackTrace. The reader gets a list of frames but never learns what failed: a connection error, a bad parameter, a timeout. The cause is plain. The format string takes the wrong property of the caught exception. The fix is to build the message from ex.Message and keep the same label prefix.

I could also pass ex as the inner exception so the trace survives. That changes the constructor call at every site, though, and callers may read only the Message. I keep the change narrow. Losing the trace here is a trade-off worth rechecking later. A test should force a failure inside each method and check that the thrown message starts with the right label followed by the original exception's message.